Tidy up some small redundancies in the ZeroTrustLibrary base64url and JWT helpers. The encoder trims the padding twice, and a couple of methods store a value in a local only to return it on the next line. Behaviour must stay exactly the same.

Right now the web-safe base64 encoder calls TrimEnd('=') on base64code twice in a row. TrimEnd already strips every trailing '=', so the second call never changes anything. I drop it and leave the single trim and the '/'→'_' and '+'→'-' replacements as they are. The decoder puts Convert.FromBase64String(base64code) into rawData and returns it straight away. The token builder does the same with jwtString, joining jwtHeader, jwtBody and token with dots. In both I return the expression directly.

I'm not touching the padding-restoration switch or the serialization. The encoded output, the decoded bytes and the token format all stay the same, so no other code has to change. A test should round-trip byte arrays whose lengths hit each padding case. It should check that the encoded string has no '=', '/' or '+', and that decoding gives back the original bytes. It should also check that a generated token still splits into three dot-separated parts and still passes verifyToken.